Grade 5 decimal questions sometimes show numbers like 4.69999980926514 where the child should see 4.7. Unit-conversion questions can also expect an answer like 9069.99969482422 instead of 9070. This shows up in the decimal multiplication drills and in the volume and area conversion drills, both in the question text and in the stored answer. A child typing the correct answer gets it marked wrong, and the questions look broken. Every generated decimal should print as the plain decimal it stands for, and the expected answers should match what a child would compute by hand.

The grade 5 generators in QuestionMethod_5 build decimals the same way. They take an integer, pass it through Mathf.Round, and divide it by Mathf.Pow(10, n) before storing the result in a double local such as first_d, first_1, second_2, numberRanDou or firstDouble. Both Mathf calls return float, so the division happens in single precision. Only the float quotient is widened to double. A float 4.7 is really about 4.69999980926514. Once widened, that error is exact in the double, and string concatenation prints all of it. The same thing happens in the conversion questions: numberRanDou * 1000 multiplies the widened float error, which is how 9.07 turns into 9069.99969482422 as the expected result.

The cause is where the precision is lost: the float division, not the later formatting. The integer inputs are small (Random.Range(5, 81), Random.Range(11, 1000) and similar), so Mathf.Round of them is an exactly representable float. If the divisor is a double, that integer is widened to double first and the division happens in double. An integer divided by a power of ten in double gives the nearest double to the intended decimal, and that prints as 4.7. So I'll replace Mathf.Pow with System.Math.Pow at each of these sites. I'll leave Mathf.Round alone, since its result is exact here. The one spot without Pow is second_d = Mathf.Round(second) / 10. That is float divided by int, so it is still a float division, and writing the divisor as 10.0 moves it into double.

I considered other fixes. Switching these locals to decimal would touch every piece of string-building and answer code. Rounding or formatting at print time would hide the problem in the question text, but the stored answer string would still hold the error. Casting the float result to double after the fact does nothing, because the error is already baked in. Changing the divisor's type is the smallest fix that corrects both the displayed operands and anything computed from them.

The edge cases are the exponents. Random.Range on ints excludes the upper bound, so exponents run up to 2 or 3 depending on the site, and several sites allow 0. A divisor of 1 is harmless and gives a whole number. Double products such as numberRanDou * 1000 or * 100 should now print as whole or short decimals, and the comment I'm leaving notes 9.07 × 1000 giving 9070. Products of two decimals, like first_1 × second_2, still carry ordinary double rounding when multiplied. Wherever those answers are built from the doubles, I should check how they are formatted; I haven't confirmed that yet. I also need to search the rest of the class, and probably the other grades' question classes, for any remaining Mathf.Pow division into a double.

I'll leave a short comment at the first site and the conversion site explaining why System.Math.Pow matters. Otherwise someone may "tidy" it back to Mathf.Pow.

A test should generate many questions of each grade 5 type: the calculation, written and conversion kinds across a few method indexes. It should assert that every number in the question text matches a plain decimal with at most three fractional digits, so no long float tails appear. It should also assert that the expected answer equals the same arithmetic done exactly in decimal, including unit factors for the cubic and square units and litres/mL. A drill-level test that answers through the keypad, including the point key, would confirm that a correctly typed decimal answer is scored right.